Owner names in legal report notes are only extracted when the owner's identifier appears in a fixed, hard-coded list. Any note whose owner has a different DNI, NIE or CIF yields no name, so the list has to be edited for every new note. Separately, the cleanup of the description text strips every "ona" from the string, damaging names and titles. Both should work for arbitrary notes.

Right now myRegex1 captures the text after "REGISTRALES" or "compraventa." lazily up to one of ten literal identifiers. That is why an owner whose number is not listed produces no match at all. The fix is to make the lookahead recognise the shape of a Spanish identity number, not the specific values. I'll accept an optional X/Y/Z prefix, then seven or eight digits and a letter, which covers DNI and NIE. I'll also accept a CIF-style organisation letter followed by seven digits and a digit or A–J control. I'm not validating checksums. The goal is only to find where the name stops, and the listed sample values all fit one of these forms. Because the match is case-insensitive, a lowercase word followed by digits could also end a match early. A test should cover a sample of each identifier type, plus a name that is not in the old list.

In the later cleanup, valor.Replace("ona", " ") hits every occurrence, including inside names and the added title. Its only real purpose is to turn "Barcelona" into "Barcel " so the following "de Barcel ." removal fires. So I'll replace "Barcelona" specifically and keep it before that last Replace. A test should check that a name containing "ona" survives while the place fragment is still removed.